The NextStep window class, like several other files in the library, has many spots where a one-shot temporary is created only to be passed straight into the next call. Examples are a SEL built just before handing it to NSApplication.NSApp.ProcessWindowsEvent, or a TextBox built just before wrapping it in the shared field editor. These locals add clutter and make the event-forwarding handlers longer than they need to be. I'd like these handlers tidied so each one reads as a single direct call. Behaviour must stay exactly the same: the same selectors dispatched, the same editor created.

In the window class, the handlers SetWindowIsActive, _window_Deactivate, _window_Resize and _window_Load each declare a local named selectorInfo. They assign it a new SEL built from a method-name string, use it once in NSApplication.NSApp.ProcessWindowsEvent(this, selectorInfo), and never touch it again. fieldEditor works the same way: when createFlag is set and _sharedFieldEditor is null, it declares a local TextBox tb only to pass it to the NSText constructor. None of these locals is read a second time, so nothing forces them to exist. They are noise left over from a verbose style.

I'll inline each one, building the SEL or TextBox directly at the argument position. Evaluation order doesn't change anything here. Each temporary is constructed right before the call, exactly as before, and nothing runs in between. The selector strings must stay character-for-character identical: RaiseNotificationWindowDidBecomeMain, RaiseNotificationWindowDidResignMain, HandleWindowResize and HandleWindowLoad. ProcessWindowsEvent probably resolves these by name, so a typo would break dispatch silently instead of failing to compile. In _window_Resize the _evadeWindowResize early return stays ahead of the call. The null check on _sharedFieldEditor keeps the shared editor lazily created once.

I'm applying the same cleanup in the other files that carry this pattern. That covers the key and mouse handlers that build a SEL before dispatching, _windows_Save_Recent with its NSArray, the window-title update using displayName, and NSEvent.description returning its NSString directly. The sheet code assigns ShowDialog's DialogResult to a variable it never reads, so that becomes a plain call. Since behaviour is unchanged, no new test is strictly needed. Existing checks should still confirm that activation, deactivation, resize and load post the same notifications, and that fieldEditor returns the same shared instance on repeated calls.